The upgrade popup's label bounce misbehaves. When the popup closes, the label's tween keeps running, and the bounce loops without end instead of a few times. It never settles at its final resting position. The bounce should run a fixed number of times, then stop cleanly, including when the popup closes.

On close, the code calls HOTween.Kill with upgradeLabel itself. But the bounce tween is created with HOTween.To on upgradeLabel.transform, so the tween's target is the transform, not the label component. Killing by the label probably matches nothing, and the tween keeps moving the transform after the popup is gone. I'll kill by upgradeLabel.transform so the target matches. I'll also guard against upgradeLabel being null, because reading .transform on a missing reference would throw during teardown.

The bounce uses Loops(-5, LoopType.Yoyo). In HOTween a negative loop count most likely means infinite looping. That would explain why the OnComplete that sets localPosition y to -35 never fires. Changing the count to 5 gives a finite yoyo, so the completion callback resets the label. A test should check two things: after the bounce finishes, the label rests at y = -35; and after close, no tween remains on the transform.